When I press the connect button for server 1 or server 2, the button turns green straight away, even if the connection then fails or is still in progress. The green color should only show once the TCP connection has actually been established, so operators can trust the button as a connection indicator.

The click handler calls StartToServer1 (or StartToServer2), and then immediately sets btnConnect1.FillColor (or btnConnect2.FillColor) to the green Color.FromArgb(110, 190, 40). But StartToServer1 and StartToServer2 are async void. The handler doesn't await them and can't, so it regains control at the first await, which is client1.ConnectAsync. The color therefore changes before the connect finishes, and it changes even when ConnectAsync throws or the IP/port is bad.

The fix is to move the FillColor assignment inside each StartToServer method, right after ConnectAsync completes and GetStream returns the stream. It sits beside the "建立网络连接" log line, so the color and the log message now mean the same thing. Changing the methods to return Task and awaiting them in the handler would be a bigger reshape for little gain. After the await we should still be on the UI context, so setting the control property there is probably fine. The failure path also needs a look: whatever resets the color on error or disconnect should leave it non-green. A test should pin down that the button only turns green after a successful connect and never after a refused one.